A newer level file downloaded from the server has no effect on gameplay. The loader saves it and records its version, but the game keeps reading level settings such as bonus stars, hand speeds and charity from the copy built into the app. A balance change pushed through the server therefore never reaches players. Settings from a downloaded level file should apply from the next start, and the bundled file should stay the fallback when nothing has been downloaded. The existing save test, which checks only the characters file, should also confirm that a newer level file is fetched and that its settings are applied.

Today the loader's DownloadLevelFileBundle writes the downloaded level text into persistentDataPath under a private name and updates SaveLoad.GameSettings.LevelFileVersion. Nothing ever reads that file back. In JSONManager, InitFirstLaunchParameters, InitAnimationDictionaries, LoadBonusStarParameters and LoadCharityParameters each parse Resources.Load of "JSONData/level" directly. So the version number moves forward while the settings in use stay the shipped ones.

I'll add one helper in JSONManager that returns the downloaded file's text when it exists and falls back to the bundled resource otherwise, and point all four readers at it. The filename moves out of the loader as a public constant on JSONManager, so that the writer and the reader cannot drift apart. I'm not going to push the new values into the live game the moment the download finishes. The bonus, charity and animation tables are built once at start, and rebuilding them mid-session is a bigger change. Applying the file from the next launch is enough. On first launch there is no downloaded file, so the fallback keeps current behaviour.

For the test, I'll extend the existing characters-download test in SaveTests rather than write a separate one. The config now advertises l_json_version 2 as well. Alongside chars_bundle, I'll write a level_bundle made from the shipped level.json with its version bumped and "every": 5 changed to "every": 1, so that every boop yields a bonus star. After the first restart I assert that LevelFileVersion is 2. Then I quit, restart with the same URL map, skip the tutorial, press Play and check that a boop on the nose shows a star. That confirms the downloaded file is actually used for play, not just counted.